Walking the Objective-C syntax tree into the DOM means repeating a cast to ObjectiveCAST on every first-child and next-sibling access in the if-statement converter and its sibling converters. This noise hides the real logic and invites mistakes. The walks should read directly, with no change in the DOM produced.

Today GetGraph for IfStmt takes the first child with an explicit (ObjectiveCAST) cast. It parses that child as the condition and moves to the next sibling, again cast, for the then-section. Only if that sibling is non-null does it step once more for the else-section. The same cast appears in the for, while, do, labelled-statement, indexer, parameter, attribute and declarator walks. These casts add nothing once getFirstChild and getNextSibling hand back ObjectiveCAST themselves. I need to confirm that the tree base class declares them that way, and change it where it does not, or every call site stops compiling.

I am dropping only the upcasts and keeping the real downcasts, such as (ObjectiveCExpression)t for the condition. That one can still throw on a child of another kind, and that behaviour stays as it is. The null checks and the order of sibling steps stay exactly as they are, including the while and do walks that call getNextSibling outside their null check. A test should pin down that an if with a condition, then-branch and else-branch builds the same Condition and sections as before, and that a node with no children still leaves Condition and both sections unset.